Currency a player earns from workers (gold, jewels, wood) is added to the on-screen totals, but that income is probably not being recorded the way other important currency changes should be, so it may not be there when the game is launched again on the same save. The same likely applies to gold spent on gate upgrades and enhance stones spent on gate or tower reinforcement. Worker income and these purchases should survive a restart, so that a second launch shows the same balances the player had before closing.

Worker pays out in two branches: once inside a callback that runs after the collect step, and once directly. Both switch on the worker type. Gold is the best stage's first reward money times _workerGoldVal, scaled by one plus _itemWorkerGetAmount. Jewel and wood are one times that same factor, rounded and cast to int. Each result goes to GameSceneClass._gUiCurrency through UpdateGold, UpdateJewel or UpdateWood with only the amount. My reading is that the one-argument form updates the balance without asking for it to be kept, so a restart probably loses it. I still need to check that against the currency class.

I don't want every call to those methods to start persisting. Some callers probably fire often, such as per-kill drops, and writing or syncing on each one would be wasteful. So I'll give the update methods an opt-in flag and pass true only where the change is a deliberate, one-off event. That means all six worker calls here, the gate upgrade and its ten- and hundred-level buttons in UIRootLobby, the gate enhance spend, and both reinforce spends in UITowerDetailPopup. The signature change in the currency class has to keep the old behaviour as the default so that other callers stay as they are. I also need to check how the persist path behaves when there is no network. MGNetwork now picks up the InternetReachabilityVerifier into GameSceneClass._gIRVManager, which is probably what that path consults.

A test should boot a GameSession, collect once from each worker type, call Restart on the same save folder, and confirm that gold, jewels and wood equal the pre-restart values. It should do the same for a gate upgrade and a tower reinforce, checking that the spent gold and enhance stones stay deducted.